The media diff source still branches on the old DiffScope members Working, RangeToWorking and Repository. Those names no longer match how diff scopes are named now, so working-tree media diffs need to resolve against the current scope names. Otherwise previews of changed media files compare the wrong revisions.

GitDiffMediaSource picks the old and new revisions for a media file by looking at context.Scope. For the Working, RangeToWorking and Repository scopes it reads the old side from the index, falling back to HEAD, and the new side from the filesystem. The scope enum has been renamed: ChangesViewModel now hands out WorkingTree for untracked files and HeadToWorkingTree for ordinary unstaged changes. So this branch has to test for WorkingTree and HeadToWorkingTree. If it doesn't, those scopes drop into the fallback, which pairs HEAD with the working tree.

I am mapping the old scopes onto the two new ones instead of leaving a wider set of matches. Repository has no clear equivalent, and I need to confirm it is really gone. The comment block at the top has to list the new names too. Commit, Staged and Conflict are not touched here. A test should check that both WorkingTree and HeadToWorkingTree read the old side from the index when an index entry exists, fall back to HEAD when it doesn't, and read the new side from disk.